The launcher UI writes its icons as raw SVG path strings wherever they are used. The same warning triangle, download arrow and refresh arrows are copied into several files, including the default icon of the Confirm prompt in IShell, INavigator, LauncherApp and the main window. FxButton even picks the filled style for the play triangle by comparing against a copy of its path. One slip in any copy silently changes an icon or breaks the play-button fill. I want each icon defined once, with a readable name, and every screen, including the Confirm defaults, using that single definition. Nothing should look different.

Right now the main window builds its sidebar with literal path data. That covers the crown logo and the Home, Library, Matches, Leaderboard and Settings nav entries. The minimize and close buttons use literal paths too, and so does the warning icon on the close-while-busy confirmation and the default icon of Confirm. None of these strings says what it draws, so reading AddNav(nav, Page.Home, "Accueil", "M3.5 11 …") tells you nothing. A reviewer can't tell whether two copies are meant to match.

The real problem is duplication. The warning triangle appears here and in View.ErrorState. The refresh arrows appear in ErrorState and once in FxButton, for the busy spinner. The download arrow is the Confirm default in four places: IShell, INavigator, LauncherApp and MainWindow. That last case matters most. C# binds an optional argument from the static type at the call site, so a call through IShell gets IShell's default and a call on MainWindow gets MainWindow's. Today they agree only because someone pasted the same text four times. FxButton has a worse version of the same issue. It decides whether to fill the icon with data == "M8 5.5v13l11-6.5z", so the play button only fills if every caller typed exactly that string.

My plan is to give the Icons class one named member per glyph: Crown, Home, Library, Matches, Leaderboard, Settings, Minimize, Close, Warning, Download, Refresh, Play, External and Copy. Then I'll point every use at those names. They have to be const string, not static readonly. Default parameter values must be compile-time constants, and the Confirm signatures use Icons.Download as a default. A const also keeps the play check a plain value comparison, which costs nothing and behaves the same for any caller that still passes an equal literal. I'm not going for an enum or a dictionary lookup. Icons.Make and FxButton already take a path string, so named string constants change no signatures and need no new indirection.

Besides this window, I need to update ErrorState, the two spots in FxButton, both interface declarations, LauncherApp's private Confirm and the SupportDialogs send and copy buttons. Those last two get External and Copy. IShell probably lives in a namespace where Icons isn't imported, so it needs UI.Icons.Download. INavigator and LauncherApp can use the short name, but I should confirm their usings compile. The logo variable is still called flame although it draws a crown. I'll leave the name alone, since renaming it is outside this change.

The edge case to watch is character-exact transcription. Each constant must equal the path it replaces, spaces and all. Play especially has to match the old literal exactly, because the comparison is by value and any caller I miss still passes that literal. I'll copy the strings rather than retype them. I'll also search the project for any remaining "M… literals so no stray duplicate is left behind.

A test should pin each constant to its previous path text, so a later edit to an icon is a deliberate, visible change. It should also check that an FxButton given Icons.Play builds its icon with the filled flag set, and that another icon such as Refresh builds it unfilled. Finally, it should call Confirm through IShell, INavigator and the concrete window without an icon and check that all three pass the same Download path through.